Enemy spawning has two problems. A player with several NotIncidenceEnemy passives is only protected from the first one's fixed-pop enemy, and every other passive is ignored. A batch spawn with id 0 draws one enemy type and then gives every enemy in the batch that same type. Each passive should exclude its enemy, and each enemy in a random batch should get its own draw.

Two separate bugs sit in EnemyManager. In the fixed-pop check, the code fetches the player's NotIncidenceEnemy passives but compares only passives[0].Value with actor.ID. A second or third passive of that type has no effect. I want the skip to happen if any passive's Value matches, so I use passives.Exists with the same comparison. The Count >= 1 guard can stay and does no harm.

In the batch creation loop, id is the parameter, and the raffle result overwrites it. After the first pass id is no longer 0, so every later enemy reuses the first drawn type. I keep a per-iteration popId that starts as id and is redrawn from table.RafflePopItem when id is 0. That leaves the parameter alone, and a nonzero id still creates that exact type every time.

Tests should check two things. With two passives, the ID in the second one must be excluded. With id 0 and a rigged table, a batch must be able to hold more than one type.